The menu code no longer builds cleanly against the current UI widget and text formatting APIs. Several menus construct the horizontal selection widget and set its initial selection with an older, shorter argument list, and code that creates a text box formatter has to spell out a minimum width and ratio even when it has no real values for them. I want these call sites to agree with the current signatures, and the formatter to accept calls that leave out the minimum width and ratio. Which button starts selected in the confirmation and table menus must stay the same.

Right now `SimpleConfirmationMenu` builds its `PidUIHorizontalSelection` with five constructor arguments. It then calls `SetSelection` with one argument: `_nodeOk` when `_result` is true, `_nodeCancel` otherwise. `TableMenu` also calls `SetSelection` with one argument, for the button whose index `num2 - 1` matches `_result`. `UpsellMenu` already calls `_menu.SetSelection(button, null)`, so the two-argument form exists. The one-argument calls probably no longer match the current signature, or no longer resolve cleanly. The constructor call probably has the same problem with a sixth trailing parameter. The `UpsellMenu` cleanup is going the same way. It qualifies inherited statics such as `MainMenuBase.GetString`, `MainMenuBase.DefaultHorizontalMenu` and `Object.FindObjectOfType`, which suggests the goal is source that compiles without relying on lenient resolution.

I will pass an explicit `null` as the extra argument at each call site instead of changing the widget's signatures. That matches what `UpsellMenu` already does, and it leaves the widget API alone, which other callers may depend on. I should check what the second parameter of `SetSelection` does when it is `null`, and the new constructor parameter too. I expect `null` to mean "no extra behaviour", but I have not confirmed that. If `null` triggered something such as a callback or an alternate controller path, the initial selection could behave differently.

For `TextBoxFormatter`, I will give `minWidth` and `ratio` default values of 0. Callers that only care about text, style, scale and the maximum bounds can then leave them out, and existing callers that pass all seven arguments keep working unchanged. I still need to check that a ratio of 0 is handled sensibly inside the constructor, for example that it is not divided by or treated as a real aspect constraint. I also need to look for other call sites that might now bind differently.

Tests should pin down the following. The confirmation menu preselects Cancel when `_result` is false and OK when it is true. The table menu selects the option whose index equals `_result`. A formatter built without the last two arguments lays out text the same way as one built with 0 and 0 passed explicitly.